In ReportIndexVM, the local variable that remembers the selected report file while the list is rebuilt is misspelled as "selectedReporFileId". The typo makes the code harder to read and search. Please fix the spelling without changing how the selection behaves.

Inside the block passed to _uiThreadHelper.RunOnUIThread, the code saves SelectedReportFile?.Id in a local before ReportFiles is cleared. After the list is refilled in sorted order, it reselects the file with that id. If no file matches, or nothing was selected before, it falls back to ReportFiles.FirstOrDefault(). The only problem is that the local is named selectedReporFileId, with the "t" missing. That is a readability issue, not a bug.

I'll rename the local to selectedReportFileId at its declaration and at its two uses: the null check and the FirstOrDefault lambda. Since it is a local inside that lambda, nothing outside the method refers to it. No other code needs to change, and the compiler will catch any use I miss. Behaviour stays the same, so no new test is needed. An existing test, if there is one, should still show the previous selection kept after a refresh and the first item chosen as the fallback.